The config and group strings for the 014USB exploder receive block take their leading code from a shared enum, so the emitted "code,ID" prefix moves whenever that enum is reordered or extended. Receivers expect this block's code to be 4 every time, so the output should always carry that value.

Right now both GetEPAConfigString and GetEPAGroupConfigString build their prefix from (ushort)EParameterBlocks.E_PB_TIMP_014USB_Exploder_RxEXP followed by ID. That ties what goes over the wire to the position of a member in an enum that other code shares. Sibling blocks have the same coupling through unrelated enums such as message types, markers, component IDs and sub-block numbers. An enum edit made for some other reason can therefore silently change this block's code.

I could renumber or pin the enum member instead. But other callers probably depend on its current values, so changing it risks side effects. Writing the literal 4 at the point of formatting keeps the wire value fixed and leaves the enum alone. Before I change it, I need to check whether the enum currently evaluates to 4. If it does not, existing saved output changes.

Everything else stays as it is. The config prefix keeps its trailing comma and is passed to the internal overload. The group string has no trailing comma and overwrites configString rather than appending to it. The other blocks get the same treatment with their own codes.

A test should pin down two things. With ID 5, the config output begins "4,5,". The group string equals exactly "4,5", even when configString already held text.